The main window's file commands have no tests at the window level. New, Save, Export, Export area image, Import DWG as block and Print each run through the real handlers, dialogs and canvas, yet nothing checks them end to end. A broken prompt, a wrong dialog title or an empty output file would only show up when a user hits it. I want tests that drive each command the way a user does and check what it produces: the cleared or kept drawing, the written files, the placed block and the printed page.

MainWindowTests already drives window handlers by name through `Handler(...)`. It answers dialogs through the `Ui` helpers and feeds clicks into the canvas with `_canvas.InjectPoint`. The existing tests cover drawing commands, such as the one that ends with a circle of radius 500 and a single line. The file commands have no coverage at this level. They are the ones that touch the disk, show modal dialogs and replace the document, so they are where a regression hurts most.

For New there are two paths to pin. With `_canvas.Document.IsModified` set to True and the message box answered No, the handler should ask using the `MainForm_Title_NewDrawing` caption and leave an empty document. After a line is added and the box is answered Cancel, the drawing must survive untouched. Checking the caption returned by `AnswerMessageBox` also confirms the prompt actually appeared and was not skipped.

For saving and exporting I want a real round trip, not just a check that a file exists. After `OnSave` the document's `FileName` should be the chosen path. Reading that file back with `DwgImporter` into a fresh `DrawingDocument` should give two entities, which is probably what the fixture seeds. The test sets `LicenseGate.IsDemoMode` to False first so that the save runs in full mode. Export reuses one handler for several formats, chosen by extension, so I loop over a PNG and a PDF name under the `MainForm_Dialog_ExportAllTitle` dialog. The PNG must load as an image with a nonzero width. The PDF must start with `%PDF`. Passing the expected dialog title to `AnswerFileDialog` also guards against the wrong dialog being answered.

Export area image is a sequence. First the resolution dialog appears and is accepted with `Common_OK`. Then comes the image file dialog, and then two corner picks on the canvas. I register the `ExportResolutionDialog` answer with `WhenShown` before calling the handler, because it is modal. The file dialog answer comes before the picks, and the corners are 0,0 and 4000,2000. The saved image should be 4000 by 2000 pixels. That pins the accepted default size to the picked area's extent, and I should check this against the dialog's default.

Import DWG as block needs a source file. I build a small document with two lines and write it with `DrawingExporter.ExportDwg`, asserting success so a failed write does not pass as an import bug. After `OnImportDwgAsBlock` and one pick at 8000,8000, there should be exactly one `BlockReference`. It should sit at that point and its definition should hold both lines.

Print cannot go through the print dialog in a test, since that depends on an installed printer. So I test the rendering that the command relies on. I take a fit scale from `PrintRenderer.ComputeFitScale` for a 4000 by 3000 area on 277 by 190, build a viewport for a 1169 by 827 bitmap with a margin of 40, and draw the document. I then sample every fourth pixel along each axis and require more than 50 that are not white. That count is loose on purpose: it catches a blank or off-page print without tying the test to exact pixels.